Several item-dialog tests, for transport items and for fire items, repeat the same block of setup. Each one adds the additional coverage of 1,000 to the policy's ItemCoberturas, accepts the changes, selects the first row in the items grid and reopens the item with Incrementar. The shared item test helpers already do exactly this internally. The copies should go, so that every test reopens the item the same way and any future change to that step is made in one place.

Today this transport test builds its scenario by hand. It adds a coverage row of 1,000 through ItemsTests.Cobertura and calls AcceptChanges. It then finds the ugItemsAnexo grid, makes its first row active and selected, presses tsbIncrementar, and picks the single open ItemTransporte form. The fire test in another file does the same thing for ItemsIncendio. IncrementarConCobertura in ItemsTests already has the same steps, but it is private. It also finds the PolizaVista through Application.OpenForms instead of taking it as a parameter. I plan to split that tail out into an internal generic helper, ReabrirConCobertura<T>, which takes the vista and the poliza. IncrementarConCobertura then calls it after accepting its dialog, and both test files call it directly. Passing the vista in keeps tests that already hold a view from depending on there being exactly one PolizaVista open.

After that, the tests have no local `coberturas` variable. The final assertion, that cancelling leaves a single coverage row with montoMaximo 1000, has to read poliza.DatosDePoliza.Tables["ItemCoberturas"] itself. It should be the same table object, because the cancel path probably does not replace the DataTable. That is worth checking, since the assertion would fail if it did. Behaviour must stay the same: the dialog still shows 85000 after incrementing, and cancelling restores the 1,000 coverage. The existing assertions already pin that down. The helper has to keep returning the single open form of type T.